The sample trading indicator stops entering new trades for good after a market order fails or is rejected. Its "order placed" guard stays set because no position ever closes to clear it. A failed order should let the strategy try again on a later signal.

Today, when a trade side is chosen, the code calls CreateMarketOrderAsync and sets orderPlaced to true. Only OnPositionClosed is meant to clear it again. OnPositionCreated reads task.Result and, on a successful response, stores openedPosition and modifies it. If the response is unsuccessful, nothing happens. If the task faulted or was cancelled, reading Result probably throws. Either way no position exists, so OnPositionClosed never fires and orderPlaced stays true forever, which silently blocks all later entries.

The fix belongs in the completion callback, because that is where the outcome is known. I check IsFaulted or IsCanceled before touching Result, reset orderPlaced, and return. I also add an else branch that resets the flag when IsSuccessful is false. I update the comment at the order site to say the guard also clears on failure.

A test should pin down three cases: a rejected response, a faulted task and a cancelled task. Each should leave orderPlaced false so that the next signal places an order. A successful order should still keep entries blocked.